The settings model and the dialogs that read it use the bare numbers -500 and -600 as special markers. -500 means the device has not yet answered for a field, and -600 means the value is unavailable. These literals are spread across field initializers and UI checks. Nothing ties them together, so a typo or a change made in one spot would go unnoticed and could break how the dialogs wait for the device or disable controls. The markers need clear, shared names so that every place agrees on them and intent is readable. Behaviour must stay exactly as it is.

At present the setup class gives -500 as the default to many int fields. At the top level these are LCD_Brightness, Sleep_LCD_Brightness, NoInputHandleMode, OutputStandardMode, AnalogHDOutputformat and AnalogSDOutputformat. In the nested Window class they are the image and border values, AspectRatio and ZoomAspectRatio, Label_Mode and Label_Position, and the six Keyer min/max fields. ZoomPosition and ZoomSize also start as a Point and a Size built from -500 in both components. The dialogs compare against -500 to keep waiting, because the device has not answered. They compare against -600 to disable a control, because the value is unavailable. Comments in the keyer and LCD dialogs spell out both meanings in prose.

The problem is that these meanings exist only as magic numbers, repeated in many places. If a value were ever changed in one spot, the dialogs would silently stop recognising it. A slider could then be set to level -400, or the wait state might never clear.

I plan to name the two sentinels as members of an enum, UNINITIALIZED and ERROR, so that initializers and comparisons both refer to one definition. I considered const ints on the setup class. The enum groups the markers as a family, though, and reads naturally at the comparison sites. The cost is an (int) cast everywhere, because the fields stay int. Changing the fields' types would spread much further, into parsing and slider code that does arithmetic such as adding 100, so I keep them as int. The enum's underlying values must be exactly -500 and -600 so that nothing changes at runtime. Where the enum is declared and which namespace it lives in still needs a look, so that every file that uses it resolves it without extra imports.

In this file the change is mechanical. Every -500 default becomes the uninitialized member cast to int, including both arguments of the ZoomPosition Point and ZoomSize Size. Keyer_enable stays false, and ActiveWindow stays -1. The -1 is a different kind of marker with no meaning in common with -500, so folding it in would be wrong. OutputResolutionIndex and GenLock have no initializer and keep their default of zero. I have not spotted any -600 in this file. The error value is probably written by the code that parses device replies, and those sites need checking too so that the producer and the consumers agree.

Outside this file, the dialogs that compare against -500 and -600 need the same replacement. These are the window image dialog, the keyer dialog and the LCD dialog, and their explanatory comments should name the markers rather than the numbers. A project-wide search for the literals -500 and -600 should catch anything left over. Remaining hits need care, since an unrelated -500 could turn up in coordinates.

For testing, a check should pin the enum's values to -500 and -600. Another should assert that a freshly built setup and Window report the uninitialized value for each of these fields, ZoomPosition and ZoomSize included. A dialog-level check should also confirm that an uninitialized field keeps the wait state, that the error value disables its slider, and that any other value sets the slider as before.